In TextAvaria's Start, the vertical text offset is set through chained assignments into the locals newY and newOffset, which are never used. Clean this up so the offset code reads plainly and matches the sibling text scripts, without changing font size or position.

Start reads pixelOffset from the GUIText into offset. It then sets offset.y with `offset.y = newY = offsetY` and writes it back with `pixelOffset = newOffset = offset`. As far as I can tell, nothing reads newY or newOffset afterwards. They only make a one-line idea hard to follow. I still need the copy, modify and write-back steps. pixelOffset is a Vector2 property, and C# will not let me assign to the y field of a property's return value. So the fix is to drop the two temporaries and keep the local offset. The horizontal offset set in the scene must be carried through unchanged, as it is now.

I could also cache the GUIText once and use guiTextComp throughout. That widens the edit, so I will leave the repeated GetComponent calls as they are. TextExit, TextFinish and TextNameAvaria use the same chained-temporary pattern and get the same cleanup. A test should check that after Start, pixelOffset.y equals -15 * koefH, pixelOffset.x is unchanged, and fontSize is still (int)(20 * koefH).